The managed VRTK_InteractGrab wrapper cannot reach the native object it represents. Its wrapper methods, such as OnDisable, have no resolved native class or method handles behind them. As a result, OnEnable, OnDisable, OnDestroy, the add and remove event methods, and the grab-related helpers cannot invoke their native counterparts. There is also no way to wrap an existing native instance by its pointer. The class should bind itself to the native VRTK_InteractGrab the first time it is used. Every exposed method should then call the correct native method, and the class should be constructible from a native object pointer, as the sibling VRTK component wrappers are being made to do.

Right now VRTK_InteractGrab is a partial class deriving from MonoBehaviour. It carries unsafe wrapper methods such as OnDisable, marked with CallerCount(0). Nothing in the class resolves the native class pointer, and nothing resolves the per-method info pointers those wrappers need in order to dispatch. The bodies probably refer to handles that are either undeclared or never assigned. Either way a call cannot land in native code. There is also no constructor taking an IntPtr, so the interop layer has no way to hand back a managed view of a native grab component.

My fix is to give each native method its own private static readonly IntPtr and assign all of them in a static constructor. That constructor first looks up the class with IL2CPP.GetIl2CppClass using "Assembly-CSharp.dll", namespace "VRTK" and name "VRTK_InteractGrab". It stores the result in Il2CppClassPointerStore<VRTK_InteractGrab>.NativeClassPtr and calls il2cpp_runtime_class_init. Only then does it resolve each method with IL2CPP.GetIl2CppMethod, passing the name, return type name and parameter type names. I prefer this to looking methods up lazily inside each wrapper. A static constructor runs exactly once, before any wrapper touches a handle, and the handles can stay readonly. Each call then avoids a name-based lookup. The same pattern is being applied to VRTK_Pointer, VRTK_RotateTransformGrabAttach and VRTK_ArtificialSlider, so keeping to it keeps those classes consistent. I also add a public constructor taking IntPtr and forwarding to base(pointer), which lets the runtime wrap existing native instances.

The fiddly part is getting the lookup signatures exactly right, because GetIl2CppMethod matches on strings. Many names differ only by a trailing index: Method_Protected_Virtual_New_Boolean_GameObject_0 through _3, and Method_Protected_Virtual_New_Void_0 through _3. A wrong index silently binds the wrong method. What these methods actually do is unclear from their names, so I have to copy each name carefully rather than reason about intent. The Unity callbacks are different: OnEnable, OnDisable and OnDestroy are looked up by their plain names, even though their fields carry a _15 suffix. Parameter type strings also vary. Some are namespace-qualified, such as "SYRINORBaseVerification.ValueTypePublicSealed18Ga0", "VRTK.VRTK_InteractableObject" and "UnityEngine.Rigidbody". The MulticastDelegatePublicSealedVoOb75InVoObBeIn75IAUnique parameter, by contrast, is passed unqualified. Whether that unqualified form resolves needs a check against the native metadata.

Return types must match as well. Method_Public_Virtual_New_GameObject_0 returns "UnityEngine.GameObject", and the Boolean variants return "System.Boolean". Every call passes false for the generic flag, since none of these methods is generic. If a lookup fails, its field stays at zero and the matching wrapper breaks only when called. That failure is easy to miss, which argues for a test that checks all handles up front.

Beyond this class, the sibling wrappers need their own field and method pointer tables. VRTK_Pointer and VRTK_RotateTransformGrabAttach also declare field info pointers for their serialized and private fields. The remaining wrapper bodies in the other parts of this partial class still need a look, to confirm they use exactly the field names I declare. The base(pointer) call also assumes MonoBehaviour in this interop setup accepts an IntPtr, which I should verify.

A test should load the class and assert that NativeClassPtr and every one of the method pointers is non-zero. On a live native grab component, it should call OnEnable and OnDisable through the wrapper and observe the native side react. It should also confirm that constructing VRTK_InteractGrab from a native pointer yields an object pointing to that same native instance.